In the settings dialog, if I pick a different climate file on the project tab and then press Cancel, the project keeps using the file I cancelled. The climate calculations read that file. A cancelled settings change should leave the project exactly as it was last saved.

Today OnFormClosed only clears the controls from each tab page. It does not dispose them, because they belong to uiBase and are shown again next time. OK and Apply save both settings controls. But picking a climate file in the project settings control probably writes straight into ProjectDetails.Instance, or into the material library, before anything is saved. Cancel then just closes the form, so the edited in-memory state survives. Resetting the combo box would not help, because the shared state has already changed. The clean fix is to make closing always read back what was saved, by calling ProjectDetails.Load() and MaterialLibrary.Load() after the pages are cleared. After OK or Apply this reloads the values just saved, so it does no harm.

The class summary and the comment in OnFormClosed need to say that closing reads back the saved settings. A test should use two climate files, with the project saved on the first. It opens the settings through SELLARIOSettings, selects the second file in comboBox_ClimateFiles, and presses Cancel. Any message boxes need closing along the way. Then it asserts that WeatherFilePath still ends with the first file.